When the poll callback throws, the background poller's thread dies before it marks itself stopped, so anything waiting on or checking the stopped state never sees it. An exception in the callback should end polling cleanly, and the poller should then report itself as stopped.

Right now the loop starts _timer, restarts _stopWatch and calls PollMethod directly. An exception from PollMethod propagates out of the thread delegate, so the line that sets _stopped to true never runs. The comment above that line already documents the failure: the stop methods never see a stopped poller. Catching the exception inside the loop and clearing _keepGoing lets the current cycle finish normally. The stopwatch stops, the sleep logic and _timer.Stop() run, and the loop condition then exits and reaches the _stopped assignment. I prefer this to a try/finally around the whole loop. A finally would still let the exception kill the thread unobserved. Here the poller winds down along its ordinary path.

The exception itself is swallowed. Callers get no error detail, so that probably deserves a later look. I also rewrite the comment to match the new behaviour. A test should make PollMethod throw and then assert that the poller reports stopped and that PollMethod is not called again.